Each configured native HTTP client has its own cookie container. Cookies that one client receives during a session, such as a refreshed session cookie, are never seen by the other clients. Those clients then send stale or missing cookies to the back office. All clients should share the session's current cookies through the cookie service.

Right now ConfiguredNativeClient builds a GARTEDORHttpClientHandler whose Container comes from cookieService.GenerateCookieContainer(baseAddress). The container is filled once, when the client is created. After that the handler only swaps the CSRF token header and forwards the request. Anything set later by a response stays in that one container. Other clients for the same session never get it, and the cookie service is never told about it. The handler has no reference to the service, so it cannot sync.

I'll give the handler an ICookieStorageService property and set it next to Container in the initializer. SendAsync then does two things, only when UseCookies is true: before sending it calls ApplyRecentCookies(Container, request), and after the response it calls UpdateCookies(Container, request.RequestUri). Guarding on UseCookies keeps clients created with useCookie false as they are, though I still need to check what OptimisedHandler does with that flag. The property is unset when the handler is built elsewhere, so I should check for other construction sites. A test should sign in, restart, and show that a cookie one client picks up is sent by another client.